The UDELib interop wrappers do not compile. `UDEFlashModClass` is one of the declarations that breaks the build. It needs to compile cleanly, so the library builds and callers can keep using the flash-module class and its events as they do today.

`UDEFlashModClass` carries `ComImportAttribute` but has no `GuidAttribute`. Its attribute block runs straight from `ComImport` to `ClassInterface` and `ComSourceInterfaces`, and the C# compiler rejects `ComImport` without a Guid. Its base list also names `UDEFlashMod`, a coclass interface that, as far as I can tell, nothing in the project declares. The other coclass interfaces that callers use are now being declared in their own file. I still need to confirm that nobody refers to `UDEFlashMod` before I conclude it isn't needed.

I could look up a GUID and declare the missing interface instead. That would mean inventing interop identity I can't verify here. Dropping `ComImport` and `UDEFlashMod` leaves `DIUDEFlashMod` and `_DUDEFlashModEvents_Event` as the surface callers actually touch. The `ComSourceInterfaces` string and the `InternalCall` externs stay as they are.

A build check should pin down that the class compiles, still implements both remaining interfaces, and exposes the event members. I should also check whether anything casts to `UDEFlashMod` or instantiates it through `CoClass`.